The "drag" command in the scripted input runner reads its two trailing numbers with the machine's current culture. On a locale that uses a decimal comma, values like "0.5" parse wrong or throw. Drag offsets should parse the same on every machine, as "wait" already does.

Right now the command switch parses "wait" with float.Parse and CultureInfo.InvariantCulture. "drag" calls float.Parse on its last two tokens with no culture at all, so those follow the thread's current culture. On a German or French system, "0.5" either fails with a FormatException or, since the dot is a group separator there, comes out as 5. The scripts are plain text and have to behave the same wherever they run, so invariant parsing is the right fix. Switching the thread culture globally would reach further than this needs.

I'll import System.Globalization and pass CultureInfo.InvariantCulture to both drag parses. I'll also shorten the fully qualified name in "wait" so the two read alike. The p.Length < 4 guard stays as it is. A test should run a drag with fractional values, such as 0.5, under a comma-decimal culture and check that the offsets arrive as 0.5. It should also check that a malformed number still fails rather than being read as a different value.